The PNG export check for schematic sheets only covers a single solid ellipse. Rectangles are common on sheets but are never checked, so nothing guards that a solid rectangle comes out in its right place and colour, including the upward-growing y axis. A rectangle also cannot be built through the object factory and handled as an `IRectangle` the way ellipses are handled as their interface. I want a rectangle made that way to be configurable as an `IRectangle` and to export to PNG at the expected pixels, with the existing ellipse and gray-scale expectations still holding.

Today the export helper builds a sheet and turns its border off. It adds one solid red ellipse, set with `SetState_AreaColor(0x0000FF)` because colours are Delphi BGR values. It then paints through the metafile painter, with an 80 by 80 pixel rectangle mapped onto 8,000,000 units. The first test checks red inside the ellipse and not red at two outside points. The second switches the painter to gray-scale and checks the gray level at the centre. Nothing in this exercises a rectangle, and nothing checks the vertical flip between sheet coordinates and bitmap rows. A centred circle looks the same either way up.

I want a second, differently coloured shape off-centre, and a solid rectangle is the obvious choice. I create it the same way as the ellipse, through `Create<IRectangle>(TObjectId.eRectangle)`, which casts whatever `CreateObjectByDataObject` returns. `SchRectangle` currently declares `SchGraphicalObject` and `ISch_Rectangle` but not `IRectangle`, so that cast would fail. Adding `IRectangle` to the class is the fix. I still need to check that its members, such as `SetState_Location`, `SetState_Corner`, `SetState_IsSolid` and `SetState_AreaColor`, are all met by the class, or add what is missing. I considered creating the rectangle through `ISch_Rectangle` in the test instead. I rejected that because the ellipse goes through its public interface, and a rectangle that cannot be used as `IRectangle` is a real gap, not just a test inconvenience. Because `IRectangle` is probably not itself an `ISch_BasicContainer`, I cast to that when calling `AddSchObject`.

For the geometry, the square runs from 500,000 to 1,500,000 on both axes. At 80 pixels per 8,000,000 units that is pixels 5 to 15 horizontally. With y growing upwards it lands at rows 65 to 75, the bottom left of the image. Pixel (10, 70) is its centre, well away from any edge where antialiasing or rounding could blur the colour. The area colour `0xFF0000` is blue in BGR, so that pixel should equal `Color.Blue`. If the y flip were wrong, blue would appear near the top left and the assertion would fail. That is exactly what I want pinned down.

The square must not disturb the existing assertions. It stays clear of the ellipse's span from pixel 20 to 60. The not-red probes at (5, 5) and (23, 23) are in the top half and outside the square. The gray-scale test only samples (40, 40), inside the ellipse. So both tests can share the helper.

I rename the helper to `ExportRedEllipseAndBlueSquare` and broaden the first test's name to speak of solid shapes in their places, so the names match what is drawn. I also add a comment on the blue check explaining the bottom-left placement from upward y.